GameMgr exposes the team battle room data under two names: the descriptive TeamSlStBattleRmData property and an unclear alias, ihj. PvP code reads the room data through ihj, which hides what it is. All callers should use the descriptive name, and the alias should be dropped.

Right now PvPMgr builds the online entry protocol in two places by reading TSingleton<GameMgr>.instance.ihj into a TeamSlStBattleSetup.RoomData. In GameMgr, ihj is only a pass-through property whose getter and setter forward to TeamSlStBattleRmData, which wraps m_teamsl_stb_rm_data. PvPsvMgr also reads gameMgr.ihj.is_password and gameMgr.ihj.password when it picks the password for non-RANK battles. Behaviour is the same through either name, but ihj gives a reader no hint that this is room data.

I'll point both PvPMgr call sites and both PvPsvMgr password branches at TeamSlStBattleRmData, then delete the ihj property from GameMgr. I'm not keeping ihj as a second accessor, because two names for one field invites drift. Before deleting it I still need to search the whole project for any other ihj readers or writers, so the build doesn't break. There is no logic change, so a compile is the main check. A smoke test should still confirm that entry requests carry the room settings and that password handling for non-RANK rooms is unchanged.